When a takeable object uses a separate sprite as the item carried on the cursor (for example a child sprite offset from its owner), dropping it on no target does not put things back correctly. The owner object should stay put, and the carried sprite should return to its original position and layer.

In the branch without a ShownSprite, taking the item already puts SpriteToHide on the "OnCursorItem" sorting layer, but it sets the "Inventory" physics layer on the owner's gameObject. Putting it back restores _position and _layer onto the owner's transform and gameObject, and only the sorting layer onto SpriteToHide. That is harmless when SpriteToHide lives on the same object. When it is a child, though, the owner gets moved and relabelled while the sprite that was actually carried keeps the wrong layer. I need to confirm that _position and _layer are captured from SpriteToHide and that the drag code moves SpriteToHide. If so, the fix is to aim the layer and position writes at SpriteToHide in both places, matching the sorting-layer line beside them.

A test should build a lamp at (0,-1) with a child "Glass" sprite offset by (1,0). After clicking the lamp, the glass should be on the Inventory layer. After clicking empty space at (0,3), the lamp should still be at (0,-1), the glass back at (1,-1), and the glass's layer back to 0. Host.Errors should be empty.